On the zombie info screen, each zombie type shows a description read from its own text file. If one of those files cannot be read, the later descriptions slide up one place, so a zombie shows the text meant for the next type. Browsing to the last types can also crash the screen, because there are fewer than seven texts. A read failure should leave every other description in its own place. The failed entry should show why it failed, so the screen never runs short of texts. Files should also be closed once they are read, not left open.

The loader reads seven files one after another, each in its own try block: Basic, Fast, Big, Slow, LowResistance, MedResistance and HighResistance. Each block builds up sTempTxtHold line by line and then, probably right after the loop, adds it to m_ZombieDetails. When a read throws, the catch sets Globe.gExceptionThrown and stores the stack trace in Globe.gExceptionString, but adds nothing to the list. The comment above the first block admits this: the entry is skipped and the later texts move down by one. The draw code then reads m_ZombieDetails[m_ZombieType] and assumes there are seven entries. So one missing file gives the wrong description for every later type, and the last index goes out of range.

The fix is to keep the list's positions fixed no matter which reads fail. Each catch will add ex.Message, so the failed type shows a reason in its own slot and every later type keeps its index. The tower cards loader has the same pattern with m_CardString and m_Cards, and I am changing it the same way there, so both screens behave alike. The comment above the zombie loader points to the tower cards, so the two comments need to keep matching.

I thought about guarding the lookup in Draw instead, for example with a bounds check or a fallback string. That would stop the crash, but the shift would remain, so Fast could still show Big's text. Padding the list after all the loads has the same flaw, because by then nothing records which slot failed. Adding the placeholder inside each catch is the only spot that knows exactly which entry is missing, and it is a one-line change in seven places.

The readers are also never closed; they stay open until they are collected. I will make each one a using declaration. Its scope is the try block, so it is disposed when the block ends, on success or when reading throws. The using declaration syntax needs a C# 8 or later compiler, and the tower code uses it too, but the project's language setting still needs a check.

For edge cases, I need to confirm that nothing after the Add in each try can throw. If something did, one file would add both its text and the error message, and the list would shift the other way. I should also make sure the Add really sits after the read loop and not inside it. The Big and MedResistance blocks start sTempTxtHold with a space, so their text is drawn with a leading space. That stays the same for successful reads; a failed entry shows only the bare message. The stack trace still goes to the global string, so whatever reports gExceptionThrown keeps working, and the comment in Draw should now say that a failed read still counts as one of the seven texts.

A test should remove or lock one of the middle files, such as Slow.txt, then load. It should check that m_ZombieDetails has exactly seven entries, that index 3 holds the exception message, that indices 4 to 6 hold the LowResistance, MedResistance and HighResistance texts, and that gExceptionThrown is set. A second case with every file missing should still give seven entries and let Draw reach every m_ZombieType without an out-of-range error. A last check should show that, after loading, each file can be opened for writing again, which proves its reader was closed.